When two callers pass a non-null thread to the WiFiOnLogic routine that records the previous thread at nearly the same time, both can see the slot empty and both proceed. Only one WiFi-on worker should run at a time, so concurrent callers need to be serialized.

Right now, with a non-null thread, the method polls m_prevThread. While it is not null, it logs "Waiting for thread to exit" and sleeps 2000 ms. Once the slot is clear, it assigns the new thread. The check and the assignment are separate steps, and volatile on m_prevThread only makes each read and write visible; it does not make them one step. When a running worker clears the slot, two waiters can both wake, both see null, and both store their thread. That breaks the one-at-a-time rule the field's comment describes.

I'll add a private static lock object and hold it for the whole wait-then-assign sequence. Waiters queue on the lock, and only the holder can claim the cleared slot. Taking the same lock around the clearing path would be wrong here, because the waiter sleeps while holding it and would deadlock the thread trying to clear. So the null assignment stays outside, and the non-null branch returns early. Whether a worker can ever call this method with a non-null thread while finishing is probably worth checking. A test should start two callers against an occupied slot, clear it, and confirm that only one takes it while the other keeps waiting.